The solution check in SomaGameManager accepts layouts that should fail. A layout passes when either the "G" cell count is 4 or the parity sum is 13. It should require both, so that wrong layouts get the "图形错误" rejection and are no longer treated as valid.

In SomaGameManager, the shape check counts the "G" cells into ecount. It also builds einfo as a parity sum, where even cells add 1 and odd cells add 10. It then rejects only when ecount != 4 && einfo != 13. So a layout with four G cells and the wrong placement passes. A layout with the right sum but a different cell count also passes. The condition has to reject when either test fails, so I am turning the && into ||.

The comment above einfo has the arithmetic backwards. Four cells reach 13 as three evens (3) plus one odd (10), not one even and three odds. I am fixing that comment and rewriting the one that describes the rejection rule. SuomaCube probably has the same check on number and vertical, and it needs the same correction. A test should run a known-good 27-character solution through the check and expect it to pass. It should also pin a layout that satisfies only one of the two tests and expect a rejection.